The rectangle setup in RotateScript, both at Start and in OnGUI, wraps int screen values in explicit float casts that add nothing. This clutter makes the code harder to read. It should be tidied with no change in behaviour, in step with similar cleanups elsewhere.

Both Start and OnGUI build a full-screen Rect. The x and y arguments are written as (float)(Screen.width * 0) and (float)(Screen.height * 0), while width and height get plain Screen.width and Screen.height. The int-to-float conversion into the Rect constructor is implicit in C#, so the casts are pure noise. The mix of cast and uncast arguments also suggests a difference that doesn't exist. Dropping the casts gives the same Rect values, so rotationRect and the label rectangle stay the same, and the summary comment about measuring at Start still holds.

I leave the "* 0" expressions as they are. Replacing them with literal zeros would be a separate readability choice, and I'm keeping this purely mechanical. The same cast removal goes into the shop and play-scene scripts. No new behaviour needs a test. A quick check that the label still covers the whole screen is enough.